The shared-secret export in EcdhHelper sits in the main class body next to the key-exchange steps. Its byte encoding is a contract with the phone side, so it should live on its own where it can be kept and reviewed separately. Callers must see no change.

Today GetSecret returns _ecdhCalculatedSecret.ToByteArray(). That is minimal big-endian two's complement, so a 32-byte value with a leading zero byte comes out shorter. One with its top bit set comes out as 33 bytes with a 0x00 prefix. The hash, PIN and HMAC all use that exact form, and the phone side has to encode it the same way. That makes the method a separate concern from the exchange sequence. I mark EcdhHelper as partial and define GetSecret in another part of the same class. I prefer this to a separate helper or an extension method, because those could not read the private field _ecdhCalculatedSecret without widening its access.

The other part must be internal partial and sit in the same Quavilor.ValnoRia.Authentication.Identity namespace, or the build splits into two types. It must keep the GetSecret name and return type so callers still compile. The encoding must stay byte-for-byte identical, and the comment explaining it should move with the method. A test should check the output for a secret with a leading zero byte and for one with the top bit set, and confirm it still matches ToByteArray().